Status messages in the notes box are inconsistent. Template save and open messages are written in a different way from other notes and can probably run together. The template import message replaces the whole notes box, which wipes earlier entries. Every template status message should be added as its own note, and none should erase what the user has already seen.

Right now the template save path writes "Template Saved as: " or "Template Not Saved" with `RichTextHelper.AppendText`, and so does the "has been opened" message. The import path in `PanelFrm` instead calls `RichTextHelper.SetRichText` with the string-table text around `tabstring`, and that replaces everything in `RichTextBox_Notes`. So the same box gets two behaviours. Raw appends probably leave no separation between entries, and the import clears the history. I'll route all of these through one note-appending helper, `RichTextHelper.AppendNote`, so each message becomes a distinct entry and separation is handled in one place. Adding newlines at each call site would spread the formatting across every caller.

The save function's return value is left alone. It still returns True whenever the directory is valid, even if the export fails. Only the helper that writes the text for each outcome changes. Other callers of `AppendText` or `SetRichText` on the notes box still need checking. A test should check that a save followed by an open produces two separate notes, and that an import keeps the notes that were already there.